The code that selects old archive rows still names a wildcard option, FINAL, that does not fit the set of option names the rest of the project is moving to. The query needs the agreed name while keeping exactly the same path-prefix matching, so it builds and stays consistent.

The query for old files joins estructura_documental_archivos to archivos. It filters on ARCHIVOS.Ruta LIKE a literal built by QueryLiteral.FromStringWithWildcards, passing sRuta with WildCard.FINAL on both sides, or archivos.ruta is null. Other query modules are also replacing their own assorted option names: Primero/Ultimo and Ambos become Both, and RightSide and AfterLiteral become After. FINAL is the one this file uses, and it probably stands for "wildcard at the end". So the match is on rows whose path starts with sRuta.

I'll swap FINAL for After on both arguments rather than Both. Both would turn the prefix match into a contains match and pull in unrelated paths. The null-ruta branch and the rest of the SQL stay as they are. Any other FINAL uses across the project still need a search. A test should check that the literal for a sample sRuta is the same as before: a trailing wildcard only, with none at the front.